After removing the structural periods or acceleration levels from the main form, the list empties but the group box captions still show the old count, such as "T Estruct. (3)" or "Niveles Acel (2)". The captions should read zero once the lists are cleared, so the displayed count matches what is actually loaded.

In Main, the remove handlers for periods and acceleration levels exit early when nothing is selected. Otherwise they clear Periodos or Acel and the matching ListBox, then disable GroupBoxFT. They never touch NumPer, NumAcel or the group box captions, so the captions keep the count from the last load. NumPer and NumAcel also stay stale, which could mislead any other code that reads them and probably deserves a look. My fix is to set each counter from the cleared collection's Count and rebuild the caption from it, using the same "T Estruct. (n)" and "Niveles Acel (n)" text the tests already expect. Deriving the value from Count, rather than hardcoding 0, keeps the handlers aligned with how the caption is built.

In the existing FTTests removal tests, right after asserting that the list is empty, I will assert that each caption reads "(0)". That pins the bug: a stale count after removal.